Paged results from the business layer are inconsistent about what RowCount means. The first paging method in this class sets it to the full matching total, but the other paging methods here, and the similar ones in a sibling class, set it to the number of rows on the current page. Callers building pagers or "N results" labels get different answers depending on which overload they call. RowCount should mean the full total everywhere, matching the count PageCount is derived from.

Each paging method fills a DataSet and a count. When there is a table, it sets PageData to the first table. The first method stores count in RowCount. The channel method and the With* methods store ds.Tables[0].Rows.Count, which is only the rows on the returned page, while PageCount still comes from count. The comments even state the split. So a caller showing "showing page X of Y, Z items" sees Z cap at the page size on most overloads. The sibling class's info-based methods have the same split against their user overload.

I make every branch assign count, so RowCount and PageCount come from the same number. I also rewrite the comments that described the old split. The alternative, switching the first method to the page's row count, would leave callers unable to get the total, and the total is what a pager needs. I leave the else branches as they are. Call sites that read RowCount as a per-page length probably need a look. A test should request a page smaller than the total and assert that RowCount equals the total for each overload, including a partial last page.